When the player holds steering into the left rail, the car is pushed back to exactly x = -9 after the crash. It can stay pinned on the rail, and the camera shake may not settle back to its home position. The car should bounce clear, inside the rail, and the camera should return. The steering ramp-up rate should also be tunable.

In the left-steer branch, the car translates by steerSpeed * SteerAccel. SteerAccel ramps up by a hard-coded 0.03f while it is at or below 0.3f. There is a check for transform.localPosition.x <= -9f. The crash handling plays the emitter, starts kamera.giggle() and snaps localPosition.x to -9.0f. Because -9.0 still satisfies the <= -9f comparison, the car probably lands right back on the crash condition. Held steering can then re-trigger the crash and restart the giggle coroutine, which keeps the camera from settling. I will snap to -8.7f instead, so the car ends strictly inside the bound. That seems better than loosening the comparison, which would change where the rail is hit.

I will also replace the 0.03f literal with a field, steerAccelV, so the ramp rate can be tuned from the inspector. Its default needs to keep the current feel. The right-rail branch probably has the same issue and needs a look.

A test should tilt hard left, hold, then release. It should assert that the crash clip played, that the player's x is greater than -9, and that the camera's localPosition is back at home.